In the admin screen, the article lookup/search only lists articles marked valid. That leaves users unable to find or pick invalid articles, for example to review or reactivate them. The lookup should list every article, still ordered by code.

The article search definition in QUAVORIX.Admin builds its query from a list of SQL fragments. Several LEFT JOINs on lan_articles pull the DESCRIPTION and SHORT_DESCRIPTION fields for the current language and for the main language. The query then ends with "WHERE is_valid = 1" and "ORDER BY a.code". That WHERE filter is what hides invalid articles from this lookup. The search mode stays DbSearchMode.Equal.

I want to keep a WHERE fragment in place rather than drop it. The search framework probably appends user criteria with AND, so it likely expects a WHERE clause to exist. "WHERE 1=1" keeps that structure and removes the filter. An unqualified is_valid could also be ambiguous with the joined tables, and that goes away too. Other places that rely on a valid-only list still need a look to confirm they use their own query. A test should check that an article with is_valid = 0 appears in the results, that results stay ordered by code, and that filtering by user criteria still works.